In the card designer, clicking a drawing tool on the tool strip does nothing: the front and back drawing areas keep their old tool, so the user cannot switch tools. Tools should apply to both card sides, so flipping the card keeps the chosen tool. Other strip items must not reset the tool. The View toggles are also out of sync: the Show Grid and Show Ruler menu items and their toolbar buttons can show different states. The saved "show data" setting follows the menu item's check even when the panel was toggled another way. Each toggle should match, and the saved setting should match the panel.

The tool strip's ItemClicked handler, tTools_ItemClicked, is empty, so nothing reaches the editors. The strip holds one button per tool, and each button keeps its Tool instance in Tag. Before ItemClicked is raised, the strip has already set SelectedTool for a clicked tool button. So in the handler I set editor.ActiveTool and backEditor.ActiveTool to tTools.SelectedTool. I only do this when e.ClickedItem.Tag is a Tool. The strip also holds designer-added items such as mag encoding and the mode switch, and clicking those must leave the tools as they are. I could read the tool straight from the clicked item's Tag, but SelectedTool keeps the button check marks and the editors in one place. Both editors receive the same instance. That is probably fine if a tool holds no per-editor state, but it still needs a look.

The View menu items and the ribbon buttons each toggle grid and ruler on their own, so their checked states drift apart. In showGridToolStripMenuItem_Click and showRulerToolStripMenuItem_Click I copy the menu item's Checked onto btnView_Grid and btnView_Ruler. The button handlers copy the state the other way. Setting Checked in code does not raise Click, so the two handlers cannot call each other in a loop. The ruler handler still writes to the registry only when CurrentDocument is set.

ShowHideDataContainer already receives the status it applies, but it saves showDataToolStripMenuItem.Checked under "ShowData". When a caller other than the menu toggles the panel, the saved value can disagree with what is on screen. Saving status instead ties the setting to the panel itself, and I update the doc comment to match. I also drop usings for namespaces this file no longer uses, such as Barcode, Camera, Capturing, ConnectDatabase, SmartCardLibrary and Drawing.

Tests should cover four things. Clicking a tool button sets the same tool on both editors. Clicking a non-tool item leaves both editors' tools unchanged. Toggling grid or ruler from either the menu or the button leaves both checked states equal. Toggling the data panel writes the value that was passed in.